Objects that need an item, such as a door that opens with a key, do not reliably show the sign for the missing item. It should stay hidden until the player reaches the door without the key, appear while the player waits there, and disappear once the key is used. Separately, a plain animated object with no use sign, like a trash bin, keeps its highlight after the player walks away. Both mislead players about what they can interact with, and tests should cover them.

When an object's required item is set up, the service object is built: template, reload and image are filled in. As far as I can tell, it is never stored as the object's required-item object, and its "Required" highlight child is never looked up. So whatever code shows or hides the required-item sign by range probably has nothing to act on. The clone then stays in whatever state it was created in. The fix is to store the service object and its "Required" child right there and start it inactive. The range logic then owns its visibility from the first frame.

For the animated object, HideUseButtonSign calls SetActive on _uObjSign without a null check. An object with no use sign has a null _uObjSign, so leaving range probably throws before the highlight is cleared. I will guard the call, which is less invasive than creating a dummy sign for every signless object. The rest of the leave-range handling can then run normally.

In the existing key-door test, I will pin down the whole life of the "ItemTemplate(Clone)" child. It is hidden right after the door is created. It is shown after the steps that bring the player into range without the key. It is hidden again once the key is added and E opens the door. A new test will place a TrashBin as an AnimatedObject with no required items near the player. It checks that "HighLight" is shown after some steps, then moves the player 300 units away and checks that the highlight is gone.